Saving a new blood-pressure reading is unreliable. Pressing Save after clicking a row in the grid fails instead of storing the reading. When it does save, the highlighted row is the one before the new reading, not the reading just saved, and with only one row in the grid the highlight step throws. The out-of-range marking for systolic, diastolic, pulse and saturation cells also does not seem to apply, so abnormal values look like normal ones. Save should work whatever was clicked before, should leave the new reading selected, and should mark abnormal values again.

The save routine starts with a check on `conexion`. If the connection is open it closes it. Otherwise it opens it. Then it calls `conexion.Open()` again without any condition. So when the connection is already closed, which probably happens after clicking a row runs its own query, the routine opens it twice. The second `Open` throws. The branch that opens the connection was meant to reset its state, but the unconditional `Open` right after it already does that. So I drop the `Else` arm and keep only the close-if-open step before the single open. I could add a state check in front of the final `Open` instead, and an already-open connection would still be closed and reopened, but the `Else` arm would stay as a second, redundant open.

After refilling the grid, the routine sets `CurrentCell` to `Rows(RowCount - 2)`. The comment says `AllowUserToAddRows` is False, so no placeholder row exists. That makes `RowCount - 2` the second-to-last real row, and with one row the index is -1 and the line throws. The reading just saved is the last row, at `RowCount - 1`. I change it to that and update the comment. The comment also says `ClearSelection` runs first so only this row stays highlighted under FullRowSelect, and that still holds. Since the routine has just inserted a reading, the grid should never be empty at this point.

The CellFormatting handler picks the column to colour by comparing `Columns(e.ColumnIndex).Name` to "sistolica", "diastolica", "pulsaciones" and "saturacion". The grid is bound to a DataTable, and its column names probably do not match these strings, while the bound field names do. Comparing `DataPropertyName` instead ties the check to the data field, whatever the column ends up being called. All four checks have to change together. The thresholds and the DBNull guards stay as they are.

Tests should cover three things. Saving with an existing table should put today's reading, with its values, in the last row and make that row `CurrentRow`. Clicking a row and then saving should not throw, and the row count should go up by one. A one-row table should save without an index error. It is also worth checking that a systolic value of 13 or more gets its cell marked. The stats labels refreshed after saving should still show the new maximum, minimum and mean.